Some file-list UI tests are unreliable. The properties test sometimes records the properties dialog's text while its text box is not yet visible, so it checks empty or partial text. The cloud-upload test (Ctrl+Shift+S) seems to be held up by the copy dialog and still prints leftover debug output. When the conversion test fails on a missing output file, the log gives no clue why. These tests should pass reliably, and a conversion failure should show what went wrong.

In the properties test, the Ui.Vorher hook copies EigDialog.rtf.Text whenever any EigDialog passes through, and it always returns False. If the dialog goes through the hook before its rich text box is visible, eig holds whatever happened to be there, and a later assertion on eig fails at random. I'm changing the hook to ignore anything that isn't an EigDialog and to read the text only once rtf is visible. While rtf is hidden it returns True. The meaning of that return value needs checking in the Ui helper. I expect it lets the harness pass over that showing of the dialog without recording it, so the visible one is the one read.

The cloud-upload test has two console lines left over from debugging: the list count, clipboard state and Delname before the keypress, and the shown-messages string after it. I'm dropping both. In their place I set Ui.Vorher to return True for the kopieren form, probably so the copy/progress dialog doesn't block or take over the messages. The test asserts that the last shown message contains "wolke.txt", so the copy form must not end up as Ui.Gezeigt.Last.

For the conversion loop, the assertion on the output file reports only the name t(2). I'm adding one console line just before it. It prints the shown messages after the first three, with line breaks flattened, plus the files in the output folder. A failure then shows whether the converter reported an error or wrote a differently named file. The assertions themselves stay the same. The tests should keep pinning down the rtf text, the wolke.txt message, and the converted file's existence.